The loan search panel has date pickers, loan-state checkboxes and the shared book and person criteria, but nothing turns them into a search. Users cannot list loans by period, by state (overdue more than 15 days, pending, finished, or all), or by a particular book or borrower. The panel needs a search that uses every filled-in criterion at once. The end date must count the whole day, and no ticked state should mean all loans. The user should be told when nothing matches or when the result is very large, and the results should go to whatever listens for loan searches.

Right now the loan search control only sets up its captions on Loaded, plus what sits above it. It gathers nothing from its own pickers and checkboxes or from the embedded usrDadesBuscarLlibres and usrDadesBuscarPersones controls. Those two already know how to fill a FiltreDadesLlibres and the nif/nom/cognoms strings through OmplirFiltreBuscarLlibres and OmplirDadesBuscarPersones. What is missing is one public routine that collects all of this and hands it to the business layer's loan query, clsPrestecs.DonaPrestecsPerFiltres.

I format the dates as text, 'yyyy-MM-dd HH:mm:ss' in the invariant culture, rather than passing DateTime values, because stored loan dates are compared in that text form. A culture-dependent ToString would break those comparisons on a machine with another locale. The start date gets 00:00:00 and the end date 23:59:59, so a loan made at any time on the final day is included. An empty picker leaves an empty string, which the query should treat as no bound. That needs a look in DonaPrestecsPerFiltres. A stored time with fractions of a second after 23:59:59 would fall outside, but that only matters if dates are kept more precisely than seconds.

For the state, the checkboxes are read in a fixed order: Pendents15dies wins over Pendents, and Pendents wins over Finalitzats. If none is ticked, the default eEstatPrestec.Tots stays. If the checkboxes are radio-like this order never matters, but it makes the result deterministic if two are ticked. The search shows the wait cursor and always restores the arrow in Finally, and exceptions are rethrown to the caller. When the list is Nothing or empty I show the existing "not found" message from the book search resources. At 2000 or more results I show the existing warning, so no new resource strings are needed.

The results go out through the BusquedaPrestecsPerFiltre event wrapped in ListaEvent, even when the list is empty, so the grid can clear itself. I need to check that the event is declared with a matching signature and that the caller wires up this routine. The book filter this depends on also needs the publication-type fix in usrDadesBuscarLlibres, where the digital-support option now maps to SuportDigital.

A test should pin down the date strings for a chosen day under a non-invariant culture, and that a loan late on the end date is returned. It should also check that an unticked state gives Tots and that the state precedence holds. Finally, the empty-result message, the message at exactly 2000, and the event still firing in both cases should be covered.